The designer code for the project's forms takes its button and menu images from a resource class called Resources2. The other form files that set images use that class too, sometimes as Support.Resources2 or global::Support.Resources2. The images are meant to come from the project's main resources class, Resources, which exposes the same image names. Until every form draws on that one class, the images are split across two sources, and any form that still points at Resources2 breaks once that class is gone. Every form should show the same icons as today, delete, add, copy and so on, taken from Resources.

In this form's InitializeComponent, five buttons take their Image from Resources2: btnDelBefore and btnDelAfter use delete, btnAddBefore and btnAddAfter use add, and btnCopyCommand uses copy. The text, name and layout of each button come from resources.ApplyResources plus StringResources.GetString with numeric ids such as 20633 and 20664. None of that is affected here. Only the source of each Image needs to change, because the forms should draw on one resources class, Resources, and not on Resources2.

The fix is to point each of these assignments at Resources, keeping the property names delete, add and copy unchanged. This only compiles if Resources exposes image properties with exactly those names and types. I expect it does, since the other forms are switching to it for members like exit, key1 and arrow_right_blue, but I should check the generated designer class. I considered aliasing Resources2 to Resources with a using directive. A real rename is cleaner and matches what the sibling forms do, and they reference the class in three forms: unqualified, Support.-qualified and global::Support.-qualified. In this file the reference is unqualified, so the namespace imports must resolve Resources to the Support class. I need to confirm there is no clash with a project-local Properties.Resources or with the local resources variable. The variable is lowercase, so C# treats it as a different identifier.

Other forms need the same change, and I should search the whole project for any remaining Resources2 references, including in code-behind, so that the old class can be removed without leaving dangling uses. There is little to unit-test in designer code. The useful check is a build followed by opening each affected form, to confirm that every button and menu item still shows its icon and that no image comes back null.